The test helper that types a protocol number into the wizard, clicks add, reads the process grid's row count and then clicks reload closes the wizard too early. Its steps run from a handler that fires repeatedly, so the wizard can be closed before the reload click has finished, and the row count is read on a later pass rather than right after the insert. The helper should close the wizard only after the reload has completed, and report the row count as it stands right after the insert.

Today, once `inserido` is set, the helper posts a delegate that fills `txtProtocolo` and clicks `btAdicionarProtocolo`. On a later pass, while `linhas < 0`, it reads the `gridProcessos` row count and posts the `btRecarregarProcessosPortariaAtual` click. On the pass after that it calls `wizard.Close()`. Nothing checks that the posted reload click has run or returned. The reload probably shows a progress window with its own message loop, which would re-enter this handler while the click is still running. In that case the wizard can be closed in the middle of the reload, or before it starts. The row count also depends on how the passes happen to line up.

The add click returns only after the insert has gone through its progress window, so I'll read the row count inside the same delegate, right after `PerformClick`. For the reload I'll use two flags. `recarregando` is set when the click is posted, so the click is posted only once even if the handler fires again. `recarregado` is set only after `PerformClick` returns. Passes that run before the row count exists, or while the reload is still running, just return, and `wizard.Close()` runs only once `recarregado` is true. The test should check that the reported row count reflects the inserted protocol, and that the run ends without an error caught by the thread-exception handler.